The photo attachments on records are not implemented. Listing the pictures attached to a record throws NotImplementedException, and so does saving the pictures a user adds or removes in the upload control. Any form that shows or edits record photos therefore fails. The form's upload control needs its file list: each file's uid, name, a "done" status and a URL. Saving should store newly uploaded base64 images as files under the right Photo folder. It should record each as a new row and drop rows for pictures the user removed. The statements should go into the caller's batch so they run with the rest of the save.

Right now, in AppPhoto, sj_photo_img has a constructor that ignores its HttpRequest, and both sfdjImageList and sfdjImageParse just throw. The data model was also too thin. Data2.sj_photo_img only had yhid, tjbmc and tjid, keyed on tjbmc/tjid. That cannot represent several images per record. I'm giving the model its own key sjid and an img column holding the URL, so the Table attribute now keys on sjid. With that, a record (table name tjbmc, row tjid) can own many image rows.

For listing, I query sj_photo_img by tjbmc and tjid, ordered by sjid, through DataAccess.bSjphotoimg.Models. I map each row into the shape the upload control expects: uid and name both set to sjid, status "done", url set to img. The third parameter isn't used; I'm documenting that instead of guessing a meaning for it.

For saving, the control's list mixes existing and new files. New ones carry a uid containing "rc-upload" and a data:image URL. I treat anything with that uid as new. I give it a fresh id from JImportData.GetTableid(dwid) and turn the base64 into a stored file through JString.Base64toHttpUrl. That call needs the HttpRequest, so the constructor now keeps p0 in a field. The p0 folder name goes through as well. Then I add the insert SQL to the caller's list. Every other uid is an existing sjid to keep.

I then load the current rows for yhid/p3/sjid and pass the ones not in the keep list to DeleteArr. The statements go into the ArrayList rather than running directly, because the caller probably runs the whole batch together. Newly inserted rows aren't in the database yet when I query, so they can't be deleted by mistake.

Edge cases: an empty p5 deletes every image for the record. A uid with no "rc-upload" that isn't a real sjid simply matches nothing. The listing filters on tjbmc/tjid alone, while deletion also filters on yhid. I'm leaving that difference as is, but it's worth a look. Callers that build the object with the parameterless constructor would hit a null request when uploading, so I still need to check which constructor each call site uses.

Tests should check three things. First, listing returns the exact uid/name/status/url shape in sjid order. Second, a parse with one new upload and one existing uid yields exactly one insert and deletes only the omitted old rows. Third, an empty list removes every row for that record and user.